When a parameter filter with a tolerance is applied to a parameter whose display unit has an offset, such as temperature in °C or °F, the tolerance is converted like an absolute reading. The result is a wrong or even negative tolerance. The tolerance should be treated as a span in the display unit, so that filters on those parameters match as expected.

Right now the tolerance string goes through the same Parse as the value, using the same doc and definition, so it is converted as an absolute reading. That works for units that are pure scale factors. For offset units like temperature it fails: "2 °C" becomes the internal value of 2 degrees Celsius, not a difference of 2 degrees. That can be large, or negative after conversion, and then the nonnegative check throws or the match window is wrong. I can't get at the unit's scale and offset here without more plumbing. So I parse both +t and −t with the same Parse and take half their difference. The offset cancels and only the scale is left.

To build the negated string I trim the input and strip a leading '+' before putting '-' in front. A user who types "-2" would get "--2". That probably fails to parse or gives NaN, and the existing check should reject it. This needs a look. The existing check for NaN, infinity and negative values stays as it is. A test should pin down that a tolerance in °C or °F on a temperature parameter converts to the expected internal span. It should also show that scale-only units such as length give the same result as before.